Methods that take a tenor sort order (ToDataTable, AsMatrix, GetTenors) fall back to plain ascending order when the caller gives none. That does not match the library's own documented default order. Callers who omit the sort order should get the library's standard default ordering. This should hold the same way for single curves, curve collections and their interfaces.

Right now every optional sortOrder parameter in this class defaults to TenorSortOrder.Ascending. So do its collection counterpart and the two interfaces. The collection's doc comments instead describe a default of "Expiry sorting with first missing at bottom", and the interface comment mentions "Forward tenor order". The hard-wired Ascending is what callers actually get, and it contradicts those comments. I want each default to point at the enum's designated default member, TenorSortOrder.Default, which callers may also pass by name. That way the meaning of "default" lives in one place rather than being repeated as a specific order on every signature.

C# binds optional arguments by the static type at the call site. If the interface declarations and the implementations disagree, a call through IFoo and a call on the concrete class quietly return different orders. So every declaration has to change together: both interfaces, both implementations, and the collection's parameterless ToDataTable, which passes the order explicitly. The comparers that switch on SortByMethod.BaseTypeId now use SortByMethod.Type. GetTenors builds dates only when sortOrder equals Chronological, and I still need to check how the default member relates to that branch. A test should show that calls without a sort argument, through both the interface and the concrete type, produce the same tenor order as passing the default explicitly.